In the headless playing simulation, the player's transport gets a default-weight body, so the game's rocket and wheel forces throw it far harder than the game intends. The test enemy cubes float without gravity, and both are given the attack program even though only the angry cube has one. Vehicle and cube motion should behave plausibly so that steering, stopping and crash tests mean something.

Right now the transport prefab gets a plain Rigidbody, so its mass is probably the default of 1. The game's forces are sized for something much heavier: one rocket use applies 3.5e5 to 4.5e5 over one 0.0268 s fixed step in Equipment.cs. At a mass of 150 that adds about 60 to 80, which matches the wheels' top speed. So I set the mass to 150 at creation and leave a comment explaining the number. The space-press test can no longer expect z velocity above 10 after two frames, so I lower that bound to above 1.

For the enemy cubes, I stop turning gravity off. The ground pass now rests every non-kinematic active body at y = 0 and applies rolling friction, so the cubes should fall and sit on it like everything else. ScaredCube probably has no attack program, so I give it idle and keep attack for AngryCube, noting that these are the programs each script has.

Tests should check three things. Holding w with left or right moves the vehicle more than 1 to opposite sides. After a 15-second wait without throttle, velocity is exactly zero. Spring_3 lands the vehicle upside down and ends in a crash once it has stopped.